The `InputDisplay` coroutine that hides the touch indicator is misspelled `HideObjcet`. Every page that shows the indicator on a click has to repeat the typo. That makes the API harder to find and search for, and it invites mistakes when new pages are written. The method should have the correct spelling everywhere, and its behaviour should not change.

Today `InputDisplay.HideObjcet(WaitForSeconds wait)` is an IEnumerator. Callers start it with StartCoroutine right after `Display(x, y)`. In this shooter ready page it is started in three places: once with `waitForSeconds` when `show` is true, and twice with null inside the click branches, after `GroupIndexSelect` and before the button sound plays. The null argument goes down a branch inside the coroutine that checks for `wait == null`. Nothing about that logic is wrong. The only problem is the name.

I'll rename the method itself to `HideObject` rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the typo would keep spreading. A straight rename means every call site has to be updated together. That covers this page plus the result, Game07 ready, Game07 result and Game07 select pages, whether they go through `SingletonA<InputDisplay>.Instance` or `InputDisplay.Instance`. I should search the project for any leftover `HideObjcet`, including string-based calls, which the compiler wouldn't catch. The compiler is the main check here. A quick manual click on each page should also confirm the indicator still appears and hides, both with a wait and with null.